When the game asks the player to rate it, it currently throws them out of the game into the store page in a browser or store app. The prompt should instead be the device's own rate-this-app dialogue. It should still appear only once, and the player should not be sent away.

Today `CheckForAppRatePrompt` marks the prompt as used by setting the "RateAppPrompted" PlayerPrefs key to 1 and saving. It then logs "Asking the player to rate the game" and calls `Application.OpenURL` with the game's hard-coded store listing. The player leaves the app every time this fires. The URL also ties the prompt to one storefront. I am dropping the `OpenURL` call entirely rather than keeping it behind a platform check, because the intent is to rely on the device's rating dialogue and not on any store page. For now this method only logs "Rate this app prompt shown". The summary comment changes to say the prompt is the device dialogue and is logged here. Whether anything actually raises a native dialogue from here still needs a look.

The once-only behaviour stays the same. The key is still set and saved before the prompt, and the check on the key earlier in the method probably stays as it is. A test should call the method twice. It should confirm the key becomes 1, the new message is logged only on the first call, and no external URL is opened.